The licence tests only call LicenseManager directly. Nothing checks the login form a user actually works with. I want a test that drives that form against the local licence-server stand-in. Signing in with a typed user name and email must save a logged-in account with the trimmed name and show "Cuenta registrada: …". Entering a key that the server refuses must show a message containing "rechazada". A blank user name must not register anything. Starting the stand-in server is now copied inline in one test, and both tests need it.

The existing licence test gets a free port by briefly binding a TcpListener on loopback. It launches the python3 stub server from the stubs/LicenseServer folder on that port, reads one line of its standard output as a readiness signal, and then points TORRINOR_LICENSE_SERVER at the server. All of this is written inline. A second test needs exactly the same setup, so I'll move it into a static helper, StartLicenseServer, that returns the Process. Callers keep ownership and kill it themselves. In the old test, the readiness read and the environment variable now happen inside the helper, before the try block opens. That only changes things if the stub fails to start, and then the test is failing anyway. I still need to check that test's cleanup to confirm it resets the variable the way the new test does.

The harder part is driving LoginForm. Its text boxes (userTextBox, emailTextBox, keyTextBox) and its handlers SignInAsync and ActivateAsync are private instance members. I'd rather not widen their visibility just for tests, so I'll reach them by reflection. That keeps the form's surface unchanged and costs a little brittleness if they are renamed. The handlers return Task, so the test can wait on them instead of simulating button clicks.

The handlers open modal dialogs, and a modal dialog blocks the UI thread until someone answers it. I'll start a System.Windows.Forms.Timer on the test thread. Its ticks keep firing inside the dialog's own message loop. On each tick, the timer finds modal forms in Application.OpenForms, records the text of every Label inside them (walking nested controls recursively), and sets DialogResult to OK so they close. This assumes the dialogs are real Form instances with Label controls. I need to confirm that in the form's code, because a native message box would not appear in OpenForms. While the task is pending, the test pumps with DoEvents and a short sleep, capped at twenty seconds so a hung handler can't stall the suite. Afterwards it stops the timer and calls GetResult, so an exception thrown by a handler surfaces as a test failure rather than disappearing. The helper returns the collected dialog text so assertions can search it.

The test should pin down several points. After signing in with "  ana " and an email, the dialogs contain "Cuenta registrada: ana". AccountManager.LoadAccount then reports EstaLogueado true and NombreUsuario "ana", trimmed. A key the stand-in refuses ("clave-1", deliberately lowercase) produces a dialog containing "rechazada". A whitespace-only user name yields no "Cuenta registrada" message. I won't assert more about the key handling than that the refusal is reported.

The form has to be shown so its controls are created and any modal dialogs have an owner. Cleanup closes the form, clears TORRINOR_LICENSE_SERVER, and kills the server in a finally block, so a failed assertion doesn't leak the python process or the variable into other tests. One open question is that LoadAccount reads persisted state that the earlier licence test may also touch. If the tests run in parallel or in a different order, that shared state could interfere. I'll check how the account store is located and whether it needs resetting.

No production code changes. Only the test file gains the server helper, the dialog-answering runner, and the new test, and the existing test is switched to the helper.